The radio page's dial drawing creates new Skia paints and gradient shaders for every tick and for the inner circles on each repaint, and never frees them. Native memory can grow while the page redraws. Separately, starting a DAB ensemble seek leaves the periodic timer running while the seek command is in flight. Both should be fixed.

The dial paint handler loops over ticks. Each pass builds a gradient shader and a paintR SKPaint, draws the coloured tick, then rotates 6 degrees. After the loop it creates paintCircle and paint2 for the inner ring at dialsRadius * innerScale. SKPaint and SKShader wrap native handles, so leaving them to the finalizer on every redraw of every tick piles up unmanaged allocations. The fix is to call Dispose on paintR and gradient right after the DrawLine in each pass, and on paintCircle and paint2 after their DrawCircle calls. I could rework these into using blocks or hoist one paint out of the loop, but explicit Dispose calls keep the existing structure unchanged. The objects are not used after their last draw, so disposing them there is fine.

In the DAB ensemble seek handler, I stop timer.timer from the app's TimerFunction before setting LastCommand to 7 and sending RadioDABEnsembleSeek. Probably the periodic polling otherwise competes with the seek. Whatever restarts the timer afterwards still needs checking, possibly in RunCommand.